The sales delivery notice packing service for K3 Cloud is not exposed as a web API, so its packing operations cannot be reached over HTTP the way other ERP endpoints are. It needs to be published as a dynamic API controller under the "Erp K3 Cloud" group.

PackageK3CloudSalDeliveryNoticeService derives from K3CloudBaseService<K3CloudSalDeliveryNoticeInput> and carries an ApiDescriptionSettings attribute with Name "PackageSalDeliveryNotice" and Module "erp/k3Cloud". That attribute only shapes how a controller is described. It does not make the class a controller. The dynamic API framework probably registers only types that implement IDynamicApiController, and the base class apparently doesn't provide it, so this service never gets routed. K3CloudBdEmpinfoService has the same gap and needs the same fix.

I could add IDynamicApiController to K3CloudBaseService once, but that would turn every derived service into a controller, including ones that may not be meant for exposure. Opting in per class keeps the exposure explicit. I still need to check which other K3Cloud services need it. A test should confirm that the PackageSalDeliveryNotice routes appear under erp/k3Cloud and that public methods on the base class don't show up as duplicate or unintended endpoints.